Sending an IM message to a Matrix room needs one dependable path. Encrypted rooms should go through encryption. Other rooms should get a plain send, or an edit when the message already has a server id. If the channel cannot be resolved or the send throws, the caller's completion callback should still run and carry the error instead of never firing.

The class already holds a `sendMessageSemaphore`, the account's `ChatClient`, a `messageSynchronizer` that renders message text to Matrix HTML, and a `sendEncryptedMessageAsync` helper that reports whether it handled the message. What is missing is a single core routine that ties these together and always reports back. I resolve the room from `msg.Channel?.PrimaryIM` cast to `ContactIM`, then look up its `Uin` in the contacts folder. If the IM or the channel item is missing, I throw `InvalidOperationException` so it flows into the same catch as a network failure. The encrypted path is tried first. Only when it returns false do I build the HTML, and then I choose `EditMessage` when `msg.UniqueId` is set or `SendMessage` otherwise. Both calls pass `msg.Thread` and the account's cancellation token, and only the edit passes mentions.

Every outcome ends in exactly one `completed?.Invoke`: `CompletionEventArgs.Completed` on success, or a new `CompletionEventArgs` wrapping the exception. Whether callers serialise through the semaphore still needs a look. Tests should cover these cases: an unknown channel produces an error completion, an encrypted room skips the plain send, a set UniqueId causes an edit and not a new message, and a thrown client error is reported instead of escaping.